When a Notes address has no SMTP form, such as a hierarchical name like "CN=Olga Petrova/OU=Ops/O=Contoso", the extracted mail's To and CC come out empty or lose that recipient. Those names should be kept as they are, next to any plain SMTP addresses. Otherwise the recipients are missing from the results.

Today an address that can't be turned into SMTP ends up as an empty string on the Mail's To field. The address test expects "" for an unformatted "Carol White/Acme" SendTo. The EML file still has "To: CN=Carol White/O=Acme", so the name is known during extraction. It gets dropped only when the Mail's To and CC properties are filled in, probably because only recipients that resolved to SMTP are kept. I want the fallback to be the canonical Notes name, the same text the EML header already carries, so the property and the file agree. Leaving it empty would lose the recipient.

That expectation in the address test has to change to "CN=Carol White/O=Acme". I'm also adding a mail-extraction test that runs an Advanced scan. Its To is a single Notes name, and its CopyTo mixes a Notes name with "carol@acme.example". The test should pin the Notes name staying in To, and CC reading "CN=Karl Meyer/OU=Finance/O=Contoso, carol@acme.example", in source order with a comma-space separator.